Watching a recorded fight (opened from a mail, the strategy screen or the personal contest) currently applies that fight's result to the player's resource bar, so energy, honor and food change as if the fight had just been fought. A replay should show its result panel and leave the bar alone; only a live fight's result should charge it. Separately, a round whose entry hits more than one fighter does not reliably play through to the next round and the result. Both hit numbers should appear, and the fight should continue normally. The tests should pin down both behaviours.

Right now the replay test asserts that after a recorded fight the bar reads "_energy_Num: 4", "_honor_Num: 9" and "_food_Num: 480". It sits alongside the result text, the round count and the per-side hp. That assertion captures the bug: replaying the fight takes the SANDRESULT's energy, honor and food into the player's own numbers. The result panel is right to show the outcome. Changing the bar is wrong, because watching a fight again should not change what the player owns.

The replay paths all go through the same fight factory as a live fight, and FightFactoryMgr already has an IsLookFightInfo notion. The cleanest fix is to raise that flag at each place that requests a recorded fight: the mail's battle request, the strategy replay in Gonglue, and case 19 in GeRenSai. Each sets it just before sending its request. The result handling then sees a viewing session. The other option would be to special-case by war type at result time, but the war type is only set on some of those paths, so the flag is the common ground. Where the flag is cleared again still needs a look. If it stays set, the next live fight would silently stop charging.

For the replay test, I remove the three resource lines from the expected set. I add a check that "_energy_Num: 4" is never seen, and that the bar still shows its starting "_energy_Num: 0", "_honor_Num: 0", "_food_Num: 500". The opposite case also needs a test. In the won stage fight test, the SANDRESULT gains getenergy=4 honor=9, and once the result panel is up the bar must read 4, 9 and 480. Without that check, a flag that leaked into live fights would pass every test.

The second problem is in EffectsMgr. Show_Result and Show_Hp_Mp each end by sending a message back to the fight factory, with delays of 0.03 and 0.0001. The global state calls them once per entry in hitSand. So a FIGHT with numcount 2 sends two answers for one message, and the factory probably advances twice or gets out of step. The fix is to drop those sends from the per-hit methods. The state then sends one answer after its loop, once for the hit numbers and once for the hp/mp bars. That keeps one reply per message however many fighters are hit. Any other caller of Show_Result or Show_Hp_Mp that relied on the built-in send would need the same treatment, so I should search for them.

The new test sets up three fighters: Me at -1, and Bob and Cao at seats 1 and 2. The first FIGHT hits Bob for -30000 and Cao for -25000. A second FIGHT hits Me for -20000, followed by a result. It waits for the result panel. Then it checks that "-30", "-25" and "-20" all appeared, and that hp ends at 80, 50 and 35. That shows both hits landed, the second round ran, and the fight reached its end.

The mail tests change alongside this. Those changes cover deleting by the row that holds the mail's id, and keeping read mails that are deleted in play for the deleted tab. They don't touch the fight flow, so this file only needs the replay and multi-hit coverage.